On Linux under Mono, this puzzle form cannot list a theme's image files, because the folder path is built with a hard-coded backslash. The pieces on the board also do not offer the board's context menu. The game should work on both Windows and Linux, and right-clicking a piece should bring up that menu.

Today, when a theme is selected, the folder is built as fmParent.sCurDir + @"\" + s and passed to Directory.GetFiles. On Unix a backslash is an ordinary character in a file name, not a separator, so the lookup fails or finds nothing. The theme name s can also hold backslashes of its own, so joining the parts properly is not enough. I will run s through Replace('\\', Path.DirectorySeparatorChar) and then combine it with Path.Combine. On Windows the result is the same as before. A sibling form builds its path in the same way and needs the same fix. Other spots that still concatenate "\\" probably need a look as well.

Separately, each piece's PictureBox in pbrg gets the mouse handlers but no ContextMenuStrip. A right-click over a piece therefore shows nothing, probably because the child control covers the parent that owns contextMenuStrip1. I will assign contextMenuStrip1 to every piece as it is created. A test should check that selecting a theme on Unix fills cbImage, and that every piece has the menu attached.